File logging cannot be switched off from the flag server: whatever the server serves for LogToFileEnabled, the app keeps writing the day's log file. Serving it off should stop the file after the flags are read. Where the server serves no value, file logging should stay at its default, so apps keep their logs unless told otherwise.

By its doc comment, IsFeatureEnabled(flag, defaultValue) answers the default, ORed with any local turn-on, for a flag with no LaunchDarkly key or before the first sync. LogToFileEnabled is not in the list of flags kept under their names, so it probably has no key and always lands in that branch, which explains why the server's value is ignored. Adding it to that list, next to the closed-captioning flags, gives it a key. That alone is not enough, because after a sync a keyed flag returns only IsFeatureEnabled(flag) and drops the default. A default-on flag the server serves nothing for would then read as off, and file logging would stop everywhere.

So after the sync I keep the synced value but OR in the default only when launchDarklyClient.GetBool(key, true) is also true. A served false turns a default-on flag off. A missing value, or no client at all, falls back to the default. The doc comment needs that case added. The host test should serve LogToFileEnabled false through a flags file and check that exactly one *_logs.txt exists under .wolflogs. Its text should include Startup, logged before the flag is read, but not the OnboardingLandingView resume line that the run output does show.